In point-info mode, the dialog's amplitude and position values for a hovered waterfall point are wrong whenever the view is scrolled: they come from a different record than the trace number shown in the label. The values should come from the labelled trace, so users can trust what they inspect.

When decibels are on, the point-info block works out the sample from the mouse Y position. It then computes infoBase as (ElapsedSamples - DepOff) times (_sampleCount + 4) and uses that to index the buffer for amplitude and position. The label, though, shows ElapsedSamples as the trace number. DepOff is probably the offset the A-scan uses. The waterfall view's buffer does not start there. It starts at record HorizontalScroll.Value - 1, clamped to 0, so once the view is scrolled the base points at the wrong record. I will subtract Math.Max(HorizontalScroll.Value - 1, 0) instead of DepOff, and update the comment to say where the view's buffer starts.

The clamp handles the edge where the scroll value is 0. The buffer that gets read needs a look, to confirm it is the view's buffer and that the start matches how it is filled. A test should scroll the view, hover a trace, and check that the amplitude matches that trace's stored sample, including at scroll values 0 and 1.